The report controllers use short, cryptic local variable names such as rnd, obj, cnt, prop, lst, tck, ts1, tt, x, y and perc. Some names are simply wrong, like the misspelled terinalId and testTicketss, and there is an "Avarage" typo in a comment. A reader has to trace each variable back to its source to learn what it holds, which slows review and makes mistakes in these report calculations easy to miss. I want clear, descriptive names throughout the report code, with behaviour left exactly as it is. Every count, percentage, colour and ticket query must come out the same.

In this controller, one block builds random chart colours. It keeps a Random in rnd and draws red, green and blue from it with Next(256) for each entry in viewModel.UserBranches. A second block walks the hours 0 through 24. For each hour it sums today's qmTicket counts per branch into a local called obj, which is declared and then set to zero on a separate line, and adds the total to viewModel.TicketCounts. A third block, the per-user report, counts each user's called tickets into cnt. When that count is positive it builds a ReportViewModel named prop, fills TotalTicket and PerformancePerc, trims the percentage string depending on whether the second character is ".", appends " %", and adds prop to ReportProperties. None of these names tell the reader what the value is. The sibling report controllers have the same problem with rModel, lst, tck, ts1 to ts3, tt, x, y, perc, _dbContext, and the misspellings terinalId and testTicketss.

Nothing is broken in how the code runs. The need is readability, so the fix is to rename and only rename. I give each variable a name that says what it holds. rnd becomes random. obj becomes hourCount, because it is the number of tickets for one hour summed over the branches. cnt becomes ticketCount. prop becomes property. In the other controllers I rename the timing values to callingTime, endTime, operationTime and operationTimes, and the percentage inputs to branchTicketCount, allTicketCount and percentage. I fix the misspellings and the "Avarage" comment, and I update the comment that names lst.Count so it names operationTimes.Count.

The code suggests cleanups I am tempted to make. I could fold the split declaration of obj into one line. The performance variable recomputes the same count as cnt, and TotalTicket counts it a third time. The hourly loop queries the database once per hour per branch. I leave all of this alone. Mixing behaviour or query changes into a rename would make the review harder and could change results. I keep the loop bound at i <= 24 exactly as written, even though it looks like one hour too many. I also keep the PerformancePerc[1] check unchanged. It still assumes a "." separator, while another controller notes that culture formatting can produce a different separator. Both are outside this task.

The main edge case with renames is capture and shadowing. In the other controller, the foreach variable becomes ticket, and that name is also the lambda parameter in the Where clause. I need to confirm that C# accepts this: the loop variable is scoped to the loop body, not the collection expression that holds the lambda, so it should not clash with the lambda parameter, but I must check it compiles. In this file I check that property and hourCount collide with nothing else in their methods, and that the userId closure still captures the same variable. The db names in the using blocks must match every use inside them.

A test should pin down that output is identical before and after. For fixed tickets and branches it should check the hourly TicketCounts, each user's TotalTicket and the trimmed PerformancePerc strings, and the branch averages and minimum times. The random colours cannot be compared directly, but their count per branch can. Building the project covers most of the risk, since a rename mistake almost always shows up as a compile error.